When a run starts as Knuckles, the first stage is not counted toward Knuckles' per-character stages-run total, while it is counted for the other characters. Knuckles players should have their stages counted the same way, so their per-character stats and anything that depends on them come out right.

The stat enum has a per-character variant of Stages_Run for each character, and lookups for a given character probably build on matching the character type name as a prefix. Knuckles' entry is spelled Knucles_Stages_Run. Its own doc comment says that, because of this spelling, it matches no character type prefix and is not found by prefix matching on "Stages_". So the count for Knuckles is lost, while Sonic, Tails, Amy and Sticks work. I am renaming the entry to Knuckles_Stages_Run. I do not want to add a special case in the lookup. Once the entry is renamed, the comment describing the mismatch is no longer true, so I am deleting it.

The name may be used elsewhere, for example in serialized stat keys or in references in other code. I still need to check for these, since saved data under the old name may need handling. The test should boot the game, set Knuckles to load, start a run, and assert two things. The current character must be Knuckles, and GetStatForCharacter(Stages_Run, Knuckles) must equal 1.